Services across the data layer throw ApiException with status codes that are named inconsistently for the same situation. A missing record shows up as ErrorEntityNotFound in one service, NotFoundRequest, Code404NotFound, NotFound_404 or NotFound404 in others. A failed single insert uses ErrorDataBase, Error or ErrorProcessingRequest. Callers and error handling cannot rely on one name per situation. In this maintenance-routine service, a lookup by id that finds nothing should report the common not-found status, and an insert that returns no row should report the common internal server error.

GetById, GetFullById and GetBaseById filter by Id, the current Eid and Active, take FirstOrDefault, and throw ApiException with StatusCodeEnum.ErrorEntityNotFound when nothing matches. Insert wraps the input in a one-item list, calls BulkInsert, and throws with StatusCodeEnum.ErrorDataBase when the result is empty. The trouble is not the logic but the names. Other services throw a differently spelled enum member for the same outcome, so the status enum is being moved toward a single set: NotFound, BadRequest and InternalServerError.

I switch the three lookups to StatusCodeEnum.NotFound and Insert to StatusCodeEnum.InternalServerError. For the empty-insert case I could pick BadRequest, since some other services use it, but the comment here already calls this a database error rather than a client mistake, so InternalServerError fits. I keep the filter, FirstOrDefault and the throw-on-null structure exactly as they are. Only the enum member changes, and I leave the comments alone. If the old members are later removed from the enum, every reference across the project has to move too. I probably need to search for leftovers such as ErrorEntityNotFound and ErrorDataBase, and check whether anything maps the old members to HTTP codes or messages.

A test should pin three things. A lookup with an id that does not exist, an id that belongs to another Eid, or an id on an inactive row throws ApiException carrying NotFound from all three getters. A BulkInsert that returns an empty list makes Insert throw with InternalServerError. A normal insert still returns the first row.